The medication history screen can act on the wrong patient. Setting or reading the Transition of Care received and performed flags finds the progress note by visit date alone, so when two patients have visits on the same day, another patient's note can be changed or read. If the user switches patients while the history is still loading, the grid can end up showing the previous patient's medications. Stopping a medication when there is no visit date also makes the screen treat today as the visit date from then on. Every action should apply only to the patient currently selected.

The history load runs on a BackgroundWorker. bw_DoWork reads the _patId field when it starts and replaces both list fields. Every call site guards RunWorkerAsync with !bw.IsBusy. So if the patient changes while a load is running, no second load starts. The running load finishes with the old patient's data, and bw_RunWorkerCompleted binds that data to the grid under the new patient's heading. Nothing ever notices the mismatch. The Transition of Care helpers (UpdateEhrPnTransitionOfCare_Denom, UpdateEhrPnTransitionOfCare_Num, GetEhrPnTransitionOfCare_Denom) filter talriraEhr_pn only on DateOfVisit and take the first row. With two patients seen on the same date, whichever note comes back first is the one read or written.

For the worker, I'll pass the patient id in as the argument instead of reading the field inside DoWork. DoWork returns that same id as its result. In the completed handler I compare the result with the current _patId. If they differ, I discard the lists, start the worker again for the current patient and return. As far as I know, BackgroundWorker already reports IsBusy as false when RunWorkerCompleted fires, so restarting there should be fine, but I want to confirm that. The comparison has to be on strings, so I cast e.Result to string; comparing as object would test reference equality. This seems better than waiting or cancelling at each call site. The existing guard comments already accept skipping a second start, and a single check where the results arrive covers every caller. When DoWork throws, e.Error is set and e.Result cannot be read, so the mismatch check only runs when there is no error. The error path still passes null as before. Every RunWorkerAsync call now needs an argument: the local patId in the patient-change path, and _patId in the other places.

For Transition of Care, each of the three helpers gets a patId parameter and filters on PatId together with DateOfVisit. Several notes for one patient on the same date remain "first found", and the comment should say that. All callers need updating. That means the numerator calls after adding and deleting, the stop path, the checkbox Checked and Unchecked handlers, the denominator read that fills the checkbox, and the LocalRxHelper calls in the history-request screen. That screen also moves saveLastHistRequestDate so it runs only after the request succeeds, not when it is sent.

The Stop handler assigns DateTime.Today to the _dateOfVisit field when there is no visit date. As the existing comment notes, from then on every HasValue check on the field is true. The Transition of Care and CQM code then treat today as a real visit date. I'll use a local stopDate that falls back to today. The medication's StopDate uses the local. The numerator update still checks the field, so without a real visit date nothing about Transition of Care is written, which is the intended behaviour.

Some edge cases remain. Repeated quick patient switches can chain several reloads, but each restart targets the latest _patId, so it settles on the correct patient. While a reload is running, the list fields briefly hold the old patient's data. The refill-denied paths check _queryRefilDeniedMedHistoryList == null before starting, and I should check that they do not bind the old data in that window.

Tests should cover the following. Two patients with notes on the same date: updating or reading one patient leaves the other patient's note untouched. Switching patients during a slow load ends with the grid showing the second patient's medications. An error during the load still passes null to the completion handler. Stopping a medication with no visit date sets today as the stop date, leaves _dateOfVisit null and writes no Transition of Care value.